Deleting a label model currently goes through a fixed scene object rather than the object the user has selected for painting. When that object is missing, it throws an exception. A listener for the surface-paint page message can also fire after the panel has been destroyed. Both paths should do nothing quietly instead.

OnDeleteLabelGO currently calls GameObject.Find("Object/Cube") and immediately calls GetComponent<VLGraffitiPaintObjectInfo>() on the result. If that path isn't in the scene, Find returns null and the GetComponent call throws, so the null check that follows never gets a chance to run. It is also the wrong target, because the panel already tracks the chosen paint object in m_paintObj. Reading m_paintObj directly lets the existing null check cover the case where nothing is chosen. I could guard the Find call instead, but that would still hard-code a scene path.

The MSG_CHANGE_SURFACEPAINTPAGE listener registered through MessageHelper.AddListener captures this. If the panel is destroyed while the listener is still registered, OnBtnSurfacePaint would run against a dead Unity object. Adding a Unity-style `this == null` check and returning early covers that case. Whether the listener is ever removed on destroy still needs a look. A test should confirm that deleting with no chosen object doesn't throw, and that sending the message after destruction is a no-op.